Navigation parameter keys across the Drives view models and related pages are hand-typed string literals such as "Routines", "RoutineDetails", "BuyQuants", "MySubscriptions", "PdfView" and "RoutineDetailsErrorBack". The key a sender writes and the key a receiver reads must match character for character, and a typo fails silently. The user-action log labels are also literals repeated in each view model. Several names are misleading or sloppy: a "Set" method that only returns a value, a handler named for a generic negative popup that serves the connection-lost popup, and abbreviations like itms, conff and mainitem. These should be cleaned up with no change in behaviour.

In RoutinesViewModel, navigation keys are inline strings at every use. Init reads "Routines", which OpenRoutines in the brand model view model sends. The routine launch path builds a "RoutineDetails" tuple. The shop redirects send "BuyQuants" and "MySubscriptions". OnNavigatedTo reads "RoutineDetailsBack". The connection-lost handler sends "RoutineDetailsErrorBack" when it navigates to "//Tabs/Drives". Sender and receiver often live in different view models, so nothing checks that the two strings agree. The PDF view model and the drive details view model work the same way with "PdfView", "PDFViewerBack", "Cart", "Connect" and "DriveDetails".

I will route every key through one shared NavParams holder in the ObmeLia.Constants namespace and add that using here. The alternative the code already hints at is Constants.Constants, which holds PartModelPDFURL. I keep the log page names there under a NavigateNames group, reached as Constants.Constants.NavigateNames.RoutinesPage. That qualified form is needed because the class and the namespace share a name. Navigation keys get their own short type because they are referenced far more often. Each constant's value must stay exactly equal to the old literal. Any sender or receiver I miss keeps using the raw string, so identical values keep them working during the migration. The log label must also stay "Routines Page (Devices route)", in case something downstream groups by that text.

While I am here I also fix names. SetBalanceHeightRequest only returns a platform- and idiom-dependent height and the constructor assigns the result, so I call it GetBalanceHeightRequest. NegativePopupHelper_PrimaryButtonClicked is attached to ConnectionLostNegPopupHelper, not to RoutineIsLockedNegPopupHelper, which has its own OnNegativePrimaryButtonClicked. I rename it to ConnectionLostNegPopupHelper_PrimaryButtonClicked in this file and in the sibling view models that copy the pattern. Inside RoutinesViewModel the rename has to cover both the += subscriptions in OnAppearing for PrimaryButtonClicked and HidePopupRequested, and the matching -= unsubscriptions. If the two sides disagree, the code either fails to compile or leaves a handler attached. Local names itms, conff and mainitem become item, busyConfiguration and mainItem. The toggle checks against "toggle_on" and "toggle_off", and the "disabled" state check, stay as literals because they are data values, not navigation keys.

The risky spots are the keys that cross files. "Routines" is written by the brand model view model and read here. "RoutineDetails" is presumably read by the routine details view model, and "RoutineDetailsBack" is probably sent from there. Those receivers and senders still need a look so that both ends use NavParams. "RoutineDetailsErrorBack" is likely consumed by the Drives page. BuyQuants and MySubscriptions are passed with null values, and that must not change.

The remaining pages and view models still need a sweep for leftover literals and for the old handler name. Any XAML or code-behind that hooks the old handler name, or calls SetBalanceHeightRequest, would break. Both are private, so a rebuild should surface that. The "//Tabs/Drives" route string stays inline for now.

A test should check that each NavParams value equals its former literal. Round-trip tests would also help. Init should parse a dictionary keyed by NavParams.Routines into the name, id and balance tuple. OnNavigatedTo should replace Routines when given a list under NavParams.RoutineDetailsBack. Raising PrimaryButtonClicked or HidePopupRequested on ConnectionLostNegPopupHelper after OnAppearing should clear IsDeviceReconnectedPopupShowed. After OnDisappearing, raising the same events should not call the handler.